Pushing a device's notification token goes wrong when the stored access token has expired. The upload should refresh the access token and go through. If it still cannot succeed, for example because the refresh token is revoked, the failure should be dropped quietly instead of crashing the app.

Today PushNotificationToken is an async void that calls the blocking WebClient.UploadString with whatever auth header AddAuthHeader supplies. There is no refresh path, unlike the method just above it, which goes through DoRequest with a refresh callback and a limit of 3. An expired token therefore makes the upload fail. Because the method is async void, the WebException probably escapes onto the caller's thread as an unhandled crash. I'll wrap the upload in the same DoRequest pattern. I'll switch to UploadStringTaskAsync and pass _userService.RefreshAccessToken with the refresh token read from _propertiesService. I'll catch WebException around the whole call so that a final failure goes nowhere. I'm keeping it async void because callers fire and forget it, and I'll note that in a doc comment.

The test extends the Bob sign-in scenario. It stores "expired" as the access token and expects the "renewed" token to reach the fake server. It then also stores "revoked" as the refresh token and expects no entries in Phone.Crashes.